The closing "yo" message in MuestraTexto should fade in as partly transparent text. Right now it shows fully opaque, because the alpha given to the five yoTexto materials is out of the 0–1 range that Unity colors use. Brightness should still stop at 0.3.

While incYo is below 0.3, MuestraTexto sets the colour of yoTexto1 through yoTexto5 to a grey of brightness incYo with an alpha of 150, then adds 0.01 to incYo. The value 150 reads like a byte-style alpha in the 0–255 range. UnityEngine.Color takes floats where 1 means fully opaque, so 150 is far past opaque and the intended translucency is lost. The simplest fix is to divide by 255f so the alpha means roughly 59% opacity, which is what the 150 was probably meant to give. Switching to Color32 would also work, but then the float incYo brightness would have to be scaled too. Keeping the float constructor and scaling only the alpha changes less.

The RGB ramp and the 0.3 cap stay exactly as they are. The existing scene test already checks yoTexto5's red channel near 0.3 at 51.99. It should also assert that the alpha is now below 1, so a return to a raw 150 is caught.